The test suite and the host still carry the demo's day-four "wishlist the full game" panel, but the game should no longer show that invitation. The tests and the host setup should stop expecting or building it, so the suite reflects the game as it now behaves rather than a demo feature that is going away.

Right now DayFourOfTheDemoShowsTheWishlistPanelOnce starts a new game and checks that no WishlistPanel(Clone) exists under the beach. It then sets the day to 3, records one collected trash item, and travels to the Beach through the map. After confirming the new-day warning, it asserts three things: the day is 4, the panel exists, and the PlayerPrefs key "DidShowWishlistPanel" is 1. The host builds that panel through GameBeach.WishlistPanel and assigns it to game.wishlistPanelPrefab. Once the panel goes, neither the prefab builder nor that assignment has anything to serve, and the test can only fail.

I am deleting the test rather than turning it into an "absent on day four" check. An absence check would pass trivially once nothing ever creates the panel, so it would pin down nothing. I also need to drop the host's WishlistPanel builder and its prefab assignment. The other demo-only tests in sibling files go too, such as the one that walls off the LAW store and the home. Whether GameManagerTB's own wishlist field and the PlayerPrefs key still have other users probably needs a look. The remaining tests in this class, such as the cheat-key one, should keep passing unchanged.